The certificate billing type codes now follow a new naming scheme. A Q_ or S_ prefix is followed by a product code and often a country suffix, for example Q_PE_CZ, Q_ES__RS_CZ, Q_TW_SK and S_SSL_DV. The classification helpers on CertificateBillingType still refer to the old member names such as IC, S__EPH, S_TW_QC and S_QCWEB. They need to sort the new codes correctly again into Kc/Qc, twins, mandate, web, QC seal and QC sign, so that profile detection and anything else built on these helpers keeps working. The string conversion documentation should also use real current codes.

Today the extension helpers classify billing types in two ways. Some use explicit lists of members, such as IsQcTwins, IsMandate and IsWebCertificate. Others compare against a member's position in the enum. IsKc is true for anything at or after IC, and IsQc for anything before it. IsQcSeal accepts anything at or below S__QSB or at or below _QSB. IsQcSign takes the range from S__EPH to S__UDV plus the two QC twins. ToBillingTypeString turns the enum name into the wire string by replacing double underscores with a colon and then single underscores with a hyphen. Its comment gives S__EPH and S_TW_QC as examples.

The enum has been renamed, so every one of these references points at members that no longer exist. The position-based checks are the delicate part, because choosing the wrong anchor gives no compile error, only wrong answers. I need to map each old anchor to its new counterpart. The Qc/Kc boundary becomes S_AN. The QC seal upper bound becomes Q_ES__RS_CZ. The QC sign range runs from Q_PE_CZ to Q_PE__RS_SK. The QC twins become Q_TW_CZ and Q_TW_SK. Mandates become Q_MA_SK and Q_MA__RS_SK. Web certificates become Q_WEBL_CZ, Q_WEBL__PSD2_CZ, S_SSL_DV and S_SSL_SV. I still need to check the enum declaration itself. S_AN must be the first Kc member, and the QC seal members must all sit at or before Q_ES__RS_CZ with nothing else in that span. The Q_PE block must also be contiguous from Q_PE_CZ to Q_PE__RS_SK.

Reordering the enum and replacing the position checks with explicit lists would be more robust. That would be a larger change, though, and other code probably relies on the same ordering. So I keep the range approach and update the doc comments that warn about declaration order, so they name the new anchors. The old IsQcSeal pattern had two upper bounds joined by or, which is the same as the larger one alone. With the new layout, a single bound expresses it.

Some edge cases carry over unchanged. For the nullable overloads, comparing null with a member still gives false, so a null billing type is neither Kc nor Qc, and the comment saying so stays correct. IsKcTwins still names S_TW and IsEid still names S_EID, so those member names are kept and need no change. For ToBillingTypeString, the order of the replacements still matters with the new names. Q_ES__PSD2_CZ must become "Q-ES:PSD2-CZ", and S_SSL_DV becomes "S-SSL-DV". I update the example in the comment to those real codes.

Other parts of the project that use the old names have to move together with this change. That includes the enum, probably the profile parsing that decides NATURAL_PERSON versus LEGAL_ENTITY or SERVER, and any mapping from stored strings. I should search for remaining references to the old names and for persisted string values that may still carry the old form.

Tests should pin the boundaries rather than only the typical cases. The last Qc member and S_AN itself should fall on opposite sides of IsKc and IsQc. Both ends of the Q_PE range should count for IsQcSign, along with the two twins. Q_ES__RS_CZ should pass IsQcSeal while the next member does not. ToBillingTypeString should be checked on a code that has both separators. The profile parser tests exercise several of these indirectly, for example Q_ES_CZ giving LEGAL_ENTITY and S_SSL_DV giving SERVER, which is a useful end-to-end check.